The report export tests only cover protocols stored with the classic print format, so nothing checks that a protocol's saved print format actually changes the exported layout. The classic format should print the head, then the results, then the decision. The extended format should move the decision block above the results. The result-only format should leave out both the head and the decision block. A test should export one protocol in each format and confirm these orderings and omissions, so that a regression in the layout choice cannot slip through unnoticed.

Today the `StoredProt` helper seeds a protocol with `printformat = 0` fixed in the initializer. Every export test therefore runs against one layout only. The other values of `PrintFormatType` are reachable in production but never exercised by a test. I want the helper to take the format as a parameter that defaults to 0. That way the existing callers keep their current behaviour, and a new test can seed each format.

I am choosing a single theory over three separate facts. The behaviour differs only in two observations: whether the head and decision appear, and whether results come before the decision. So `InlineData` rows for Classic, Extended and ResultOnly, each with a `head` flag and a `resultsFirst` flag, express the whole contract compactly. The test casts the enum to int when seeding. It goes through `ReportPrintViewModel.OnNavigatedTo` with the existing `Export` helper, using a Pro licence and the XLS target, so the real selection path is covered and not an internal method.

For the assertions I read the exported file as text and locate markers by `IndexOf`. Results are recognised by the cell text ">pozytywny<", the decision by ">Instalacja sprawna<", and the head by the numbered customer caption built from `Res.string_prots_customer`. Those captions live in the resource class, so the test needs a using for `SollaVex.Business.Helpers`, which is probably where `Res` sits.

The edge case needing care is result-only. There the decision index is -1, so "results < decision" is false. That matches `resultsFirst = false` without a special branch. I still assert `results > 0` first, so that a missing results block cannot make the ordering check pass vacuously. Matching with the surrounding angle brackets avoids false hits where the text appears inside longer strings or attributes. The test should pin down exactly three things: results are always present, the head and decision appear together or not at all, and results come first only for the classic format.